The organisation tests carry their own private helper for simulating expired sessions: it clears the server's session store, runs some commands, then puts the sessions back. The shared test runner (AppRun) now covers this same scenario, so the copy in this class is duplicated code that can drift from the shared behaviour. The advice and consult tests should rely on the shared way of running commands without sessions, so every test simulates "logged out mid-flow" the same way. Test behaviour and assertions must stay as they are.

Today OrgTests has a static SessionLost(AppRun app, params string[] commands). It copies app.Server.Store.Sessions into a new Dictionary<string, long>, clears the store, runs the commands through app.Do, writes each saved entry back and returns the last screen. Two tests use it to check that tapping Submit with no session shows "请先登录", and that after "wait 2" the same Submit goes through with "提交成功". The helper is the only reason the file imports System.Collections.Generic.

No other file changes, so I am relying on AppRun already offering WithoutSessions with the same shape: it takes the commands as params and returns what the last one printed. I still need to confirm it snapshots and restores the sessions as the local helper does. If it only cleared them, the following "wait 2", "tap Submit", "show" would no longer be logged in and the "提交成功" assertions would fail. Restoring by key, instead of swapping in a new dictionary, matters if anything holds a reference to the store. Keeping one shared copy also means later tests in other classes that need this scenario do not copy it again.

So I delete SessionLost and its comment, switch both call sites to app.WithoutSessions("tap Submit", "show"), and drop the now-unused System.Collections.Generic using. System.Text.Json.Nodes, Server and Xunit stay. No new test is needed. The existing advice and consult tests already pin down what matters: the failed send shows "请先登录", and the retry afterwards succeeds, which proves the sessions were put back.